Several session-flow gaps need fixing together. Players who join a party by code appear in telemetry with no lobby-joined event, no session-joined event and no session context, so their games cannot be analysed like the other join paths. The class reported for party players is probably inferred from the snapshot's bar type. That inference appears to return nothing when the bar type's spelling doesn't match exactly. A cheat panel left open keeps the map from drawing after a new game starts or when the view switches to spectating a teammate. The own-player delta should also receive its tick number.

In the session code, RunJoinPartyByCodeFlowAsync logs the join, prompts the lobby, sets the party code and connects. A comment there says this path sets no telemetry session context and sends neither a lobby-joined nor a session-joined event. I want it to match the other flows. It should track client_lobby_joined with the party code once the join succeeds. After PromptAsync returns, it should call SetSessionContext with the result's SessionId and track client_session_joined with mode "party_member" and the selected class, falling back to an empty string. It should then stamp _sessionJoinedAt and increment _dungeonSessionsPlayed so later duration and count properties stay consistent. All of this must happen before ConnectAndPlayAsync, because the floor and session events that follow depend on that context.

ClassFromBarType matches the literals "Stamina", "Energy" and "Mana". The party test expects the HUD's bar type to be "stamina" and the floor-entered class to be "warrior", so the server's spelling probably differs from those literals, and the switch falls through to null. I'd rather match against the shared Constants.ClassBarTypes values than re-spell the strings with a new case, so there is one source of truth. I still need to confirm those constants carry exactly the strings the server sends.

The cheat panel is the other fix. On reset to MainMenu, the code clears the explored cache, the end screen and the spectate view, but it never closes the cheat panel. An open panel suppresses map drawing, so the next game starts with no map. The spectate transition has the same problem, since it clears the explored cache but leaves the panel up over the teammate's view. Both places should check _cheatController.IsPanelOpen and call TogglePanel only when the panel is open. Calling TogglePanel without the guard would open a closed panel. Separately, the delta handler should pass delta.TickNumber to ApplyOwnPlayerDelta. The player controller's signature changes elsewhere, probably so that own-player updates can be tied to a tick.

Tests should cover a launched party in which the leader's telemetry reports class "warrior" from the bar type and mode "party_leader". They should also check that a by-code joiner emits client_lobby_joined, and then client_session_joined with mode "party_member" under the right session id. For the panel, a test should open it, then either end the game or die while teammates are still alive, and check that the map draws again.